updatelottransaction is broken both ways. The query it builds to pick a firm's lots for up-level handling is not valid SQL, so the method never returns any lots. When it fails, the error handler cannot find the line number in the stack trace and fails on its own, so no usable error message is produced. I want the query to return the firm's lots together with the market's unit, unitval1, unitval2 and comission and the head-office up-level allowance. On failure, the method should return null, close the connection and report the error as "ERROR :…", the method name and a real line number.

Right now the command text for tbltempuplevel is pieced together from fragments that do not form one statement. After the Batno column it goes straight into a FROM over Gametran and Baselevelhodetailgocode with a WHERE. Then come lcUplevelselect and lcUplevelselect2 followed by "'X') upallowsetfm", and then a second "From Gametran" with the Masterhead and Baselevelhodetail joins. A second WHERE follows, then lcUplevelselect1 with another "'X') upallowsetfm" and a third "From Gametran", and only then the GROUP BY and ORDER BY. It reads like several correlated selects were flattened into one string. Oracle rejects it, so Fill throws and the loop over tbltempuplevel never sees a row. The loop also needs the market and head-office values, and the only place to get them is Masterhead and Hodetail.

I'll make it a single grouped select. The three up-level fragments go into the select list, one after another, ending in 'X' upallowsetfm without the stray closing parenthesis. After them come Max(Masterhead.unit), Max(Masterhead.unitval1), Max(Masterhead.unitval2), Max(Masterhead.comission) and Max(Hodetail.upallowatho) under their plain names. There will be one FROM with all five joins and one WHERE on firmnumber. The GROUP BY over the Gametran columns stays as it is. The Max wrappers let the join columns sit beside that GROUP BY without adding them to it. Since each lot joins to one market and one item, the aggregate should just return that single value. I still need to check that the three lcUplevelselect strings build expressions that fit in a select list when chained, and do not expect the old parenthesised form. Then I'll close the statement with ") gametran" before the ORDER BY. That wraps the grouped query as a derived table, so the opening "select … from (" has to sit in the part of the string built earlier. Because the alias is gametran, the existing ORDER BY on Gametran.Itemcode and Gametran.Gameno still resolves, since Oracle ignores case for unquoted names. I prefer this to restoring three separate subqueries, which the old fragments hint at, because one pass over the joins is simpler and the Max columns come along for free.

The catch block has its own bug. .NET stack frames carry ":line N", but the code looks for "Line:". That IndexOf returns -1, so Substring starts at index 5 and Convert.ToInt32 is handed arbitrary trace text. It throws inside the catch, so gcErrormessage is never set. I'll search for ":line " in both the match check and the IndexOf, and skip its six characters so the substring starts at the digits.

There are edge cases in that parse. Without line information in the trace, the match fails and lnLinenumber stays 0, which is fine. Substring runs to the end of the trace, so it only works if this method's frame is the last one. Frames thrown from framework calls inside the method come first and usually have no ":line ". Because the trace stops at the catching method, its frame should be last and its ":line " text the first match. So the text after the index is probably just the number. If a project frame with line info ever came first, the parse would break again, so the test should cover this.

Nothing else in the method's shape changes. The row loop and the final error message format stay as they are, and the message still reads "METHOD: " plus the method name plus "Line: ".

The tests should seed one market, two firm-001 lots with different bet types, and one firm-002 lot. They should then check that only N2 comes back and that COMISSION is 8. That proves the firm filter, the joins and the Max columns all work. A second test should null Masterhead.unit to force a failure. It should check that the method returns null and the message matches "ERROR :…", a newline, "METHOD: updatelottransactionLine:" and a positive number. It should also check that the connection ends up Closed.